The ProcessAttribute helper that the security handler uses for the 16-byte permissions block has method names, HideGroup and ExtractContext, that say nothing about what they do. Callers should read as single-block ECB setup and processing, so the permissions encryption and decryption paths are easy to follow and review.

ProcessAttribute wraps an ICryptoTransform that it creates from an Aes instance. One method builds an ICryptoTransform from a direction flag and a key, and the other calls TransformBlock on exactly 16 bytes. The security handler uses it in two places. One encrypts the permissions into _permissionsBytes with documentKey. The other decrypts permissionsBytes into decryptedPermissions with _documentKeyBytes, right after keyCipher runs ProcessCbcBlock. The names HideGroup and ExtractContext are unclear and hide that this is one-block ECB work, which sits awkwardly beside the CBC naming already used for keyCipher. I am renaming them to InitializeEcb and ProcessEcbBlock to match that style. I am keeping the class and its behaviour as they are rather than moving the logic inline.

The change is a pure rename, so arguments, offsets and the returned count stay the same. Both call sites in this file have to be updated along with the declarations. Other callers of the old names probably exist elsewhere and still need a search. A test should round-trip a permissions block through encrypt and then decrypt with the same key. It should confirm the 16 bytes come back identical and that the count is 16.